The system settings and report popups on the start window are built with two near-identical blocks: a borderless, non-resizable window centred over its owner, with a size, a title, and F1 help hooked up. The only real differences are the size, the title, and the content. Any future tweak to how these popups look or behave has to be made twice and can drift. I want that common setup in one place, with both popups behaving exactly as they do today.

Today OnSystemSettingsClick and OnReportClick each construct a PopupWindows with Owner set to this window, WindowStyle.None, ResizeMode.NoResize and WindowStartupLocation.CenterOwner. Each then sets its own Width, Height and Title and calls SubscribeF1ToHelp before ShowDialog. Settings uses 900 by 650 and the headerSettingsSystem title. The report uses 1000 by 750, a title formatted from ReportHeader with an empty argument, and the preview as PopupContent, disposing the preview when the popup closes. I am adding a private helper that takes width, height and title, applies the shared properties, subscribes F1 help and returns the popup. I am not passing content into it, because the settings view needs the popup instance in its constructor (new SystemSettingsView(popup)). That means the content can only be assigned after the popup exists, so each caller sets PopupContent itself.

One thing changes for both popups: F1 is now subscribed before PopupContent is set, not after. I should check that SubscribeF1ToHelp does not depend on the content already being present. The Closed handler that disposes the preview must stay attached before ShowDialog. A test, or at least a manual check, should confirm that both popups open with the same size, title, centring and borderless style as before, that F1 opens help in each, and that closing the report disposes the preview.